The power bars (endurance, health, Kai) are built two different ways. The book main scene and the map's meditation popup get a simpler bar than the combat GUI. Their bars have a fill and a "value/max" label but no thumb that warns of a cost. All power bars should have the same structure, so each LWConsumablePowerGui is fully wired wherever it appears.

Today BookMainScene.PowerBar adds an LWConsumablePowerGui at the given path and wires only `bar` (a UIFilledSprite under "Foreground") and `valueLabel` (a UniTextBox under "Value"). CombatGuiPrefabs has its own private Bar for the same component. By its comment, that Bar also builds the thumb that warns of a cost. The book main scene's top-panel bars (BarsRoot/EnduranceBar, HealthBar, KaiBar) and the meditation popup's health, endurance and Kai bars all go through PowerBar. Their thumb is probably never set, and any fix to one builder silently misses the other.

I could add the thumb to PowerBar, but that would leave two copies to drift apart again. Instead I'll make CombatGuiPrefabs.Bar public and delete PowerBar. Then I'll point the top-panel loop here and the three popup bars in MapPrefabs at it. That changes BookMainScene's dependency: it calls into CombatGuiPrefabs rather than the other way round. Bar creates the node with Node and then AddComponent, instead of Add<T>. I should check this yields the same hierarchy under existing paths. A test should build both the main scene GUI and the meditation popup. It should assert that every LWConsumablePowerGui has its fill, value label and thumb assigned, matching a combat bar.